The three geometry methods of the chart's rectangle/ellipse drawing object, GetCenterPoint, IsOutlineVisible and Plot, are hard to read and maintain. Corner coordinates carry names like num2, num4, num7, val and yByValue that do not say what they hold. The drawing and hit-test calls are full of redundant (int) and (float) casts. Anyone changing the handle layout or the hit tolerance has to work out by hand which number is a width and which is a y coordinate. The code should read clearly in terms of start and end corners and the resulting box, with identical behaviour.

Each of the three methods does the same work first. It converts the start and end bars to x pixels with GetXByBarIdx and the start and end values to y pixels with the panel's ValueToY. GetCenterPoint averages the two corners. IsOutlineVisible builds a GraphicsPath from a rectangle or an ellipse, plus a 6-pixel box around the center, and tests the cursor against a pen at least 6 pixels wide. Plot derives a left, top, width and height, fills and strokes the shape, and when outline is set draws five 6×6 handles. The trouble is purely naming: xByBarIdx sits next to num2, yByValue next to num4, and in Plot the box is num3, val, num8 and num7, where num8 is the width and num7 the height. That ordering invites mistakes.

I'll name the raw corners startX, endX, startY and endY consistently in all three methods. In Plot the derived box becomes left, top, width and height, which map directly onto the arguments of FillRectangle, DrawRectangle, FillEllipse and DrawEllipse. I could pull the corner computation into a shared helper, since it repeats three times. But that changes structure rather than readability, and the repeated four lines are easy to scan once the names are honest. So I'll keep each method self-contained and only rename.

I also want to drop the noise casts. Math.Abs((int)(a - b)) is just Math.Abs(a - b), because both operands are int and the subtraction is already int. The (int) wrappers around handle coordinates in Plot do nothing either: left - 3 and (top + height / 2) - 3 are int expressions already. In IsOutlineVisible, (float) 6f is redundant. I'll keep the (float) casts that turn int expressions into RectangleF arguments. They are implicit conversions anyway, but they keep the intent visible, and removing them isn't the point.

The main risk is changing arithmetic by accident. Integer division must stay integer division. height / 2 and width / 2 must not become floating-point, and GetCenterPoint must keep (startX + endX) / 2 with its truncation, so the center handle lands on the same pixel it does today. Parenthesization has to stay equivalent. Math.Min paired with Math.Abs still normalizes the box whichever corner was dragged first, so inverted drags behave the same. The Color.A > 0 guard that skips a transparent fill stays, as does saving and restoring the smoothing mode around the ellipse. I'll also check that each handle keeps its position: left-middle, top-center, bottom-center, right-middle and center. The width/height swap in the old names makes that the easiest place to slip.

Nothing outside these methods should need to change. Everything renamed is a local, and no signatures move. The existing explanatory comments about the midpoint, the 6-pixel center box and the minimum pen width still describe the code accurately and can stay as they are.

For tests, I'd pin down GetCenterPoint for a pair of corners in both orders, so the midpoint matches the comment's example of 10 and 30 giving 20. I'd also check that IsOutlineVisible returns true near an edge and at the center, and false well inside a large rectangle away from the center box. If rendering can be captured, a Plot with outline on should place the five handles at the same pixels as before, including for a shape dragged from bottom-right to top-left.